The rule for whether a map cell is blocked by another living player, monster or NPC is written out twice: once in the map view's step check and once in the auto-hunt path finder. The two copies can drift apart, so movement and pathing could disagree about which cells are walkable. There should be one shared definition that both use.

Right now the map view's movement check, when checkObjects is set, looks for any object in Objects that is not the User, is not an Item, is not dead, and whose CurrentLocation equals the cell. The auto-hunt model builds its PathFinder with a lambda that repeats the same predicate against MapControl.Objects and MapControl.User. Those are two copies of the same rule. If one changes, for example to let pets through, step validation and pathing will stop agreeing.

I'll add a public Occupied(Point cell) on the map view that holds the predicate unchanged, and call it from the step loop and from the PathFinder lambda, which becomes ValidCell(cell) && !Occupied(cell). Making it public is required because the model lives in another class. I'm keeping the rule the same: items never block, corpses never block, and the user itself doesn't count. A test should check exactly those three cases plus a live monster on the cell. Other callers with inline copies of this predicate probably exist and still need a look.